The test showing that the next start loads the last project only checks the startup itself. Nothing checks that the toolbar's recent-project list on that next start offers the same project and opens it again. A regression there would go unnoticed, so the test should cover it.

Right now NextStartLoadsTheLastProject enters settings mode and saves a last.pep project. It then starts the form again through fx.StartAgain and asserts two things: the new instance is in ProductionMode, and its title contains "(last.pep)". The recent-projects dropdown on btnOpenProject is a separate way back to that same project, and probably a separate piece of state, yet no test exercises it after a restart. I want to extend this test rather than write a new one. It already has the restarted form with exactly one recent project, so I don't have to repeat the setup.

After the existing asserts, I switch nextStart to StartScreen with ChangeMode. Then I click the first dropdown item and assert that the form is back in ProductionMode. The switch to StartScreen comes first so that the final assert shows the click changed the mode. I also rename the test to say this. The cleanup that sets rbnAutoLoadLastSettings back must still run afterwards.